The audio recorder window is an empty placeholder. It opens from the toolbar button or the menu but cannot record. Users want it to record the input device into a WAV file in the output format set in the options, defaulting to the destination folder. It should show a level meter and elapsed time while recording. Stop should finish the file cleanly, and so should closing the window mid-recording. The recorder needs tests like the other tools, and those tests need a shared way to read back a WAV's samples and format.

The splitter and cutter tests in this file each call a private static Samples helper. It opens a WaveFileReader, converts it to a sample provider, and returns every interleaved sample as a float array. The new recorder tests need the same read-back, and they also need the file's WaveFormat. They have to check the recording came out at, say, 22050 Hz, 16-bit, mono, or at the 44100 Hz stereo defaults. Copying the helper into a second test class would duplicate it. So I'm moving it onto the shared Gui test fixture as Gui.Samples(file, out WaveFormat format), which returns the samples and hands back the format.

Here that means deleting the private helper and pointing the existing calls at Gui.Samples, discarding the format with out _. The splitter test still reads the three parts and the source. The cutter test still skips and takes 22050 samples of the source to compare against the cut. Their assertions are otherwise unchanged, and AssertSameSamples stays local to this file. The recorder tests should then check the written file's format against the options and its length against the recording time. They should check that the meter moved and the elapsed label read out, that the recorded samples follow the looped input, and that Stop before Record writes nothing. Closing while recording should leave a finished, readable WAV.